When a logic analyzer capture is taken with the trigger switched off, the trigger position comes through as -1. Opening that listing in the data view, or choosing "Goto → The trigger" from the grid's context menu, tries to select a row at a negative index, and the view fails instead of showing the data. A listing without a trigger should open normally with the cursor and master marker on the first sample. Going to the trigger should also land on that first sample rather than breaking the window.

Right now both the place that positions the normal grid after loading and the "Goto → The trigger" case (menu item 4) cast input.Trigger to int and index DataGridNormal.Rows directly. The trigger is -1 when it is disabled, so Rows[-1] throws, and a logic-analyzer listing with the trigger off can't be opened or navigated. MoveMarker for the master marker reads the row that indexing selects, so the marker is never placed either.

The least surprising meaning of "no trigger" is the start of the capture, so I clamp any negative value to 0 in both places before selecting the row and moving the marker. I could give Trigger a different sentinel upstream or hide the goto entry when there is no trigger. But -1 probably comes from the instrument side, and other code may read it. A local clamp keeps both call sites behaving the same without touching the data model. I only handle the negative case. A trigger past the last row would still fail, and I leave that alone here. The high-speed grid path after the normal one may need the same look, but this fix only covers DataGridNormal.

To test it, the existing Listing helper has to accept a functionality and a trigger value instead of always using FuncType.Pattern_Visualize and the default trigger. It then passes them to input.Trigger and form.Init. The test opens a FuncType.Logic listing with trigger -1 in a new window. It checks that the current cell row and master marker row are 0, then uses the context menu's "4" entry and checks that both are still 0, then closes the form.